The JSON read helpers in FileHelperScript are cluttered. They set locals to empty values that are overwritten right away, and they copy results into temporaries only to return them. The wanted outcome is tighter, more readable code that behaves exactly as it does today, consistent with similar cleanup in the item data scripts.

ReadJsonFile<T> first sets jsonString to string.Empty and then immediately overwrites it with ReadStringFromFile(fileName), so the first assignment is dead. It ends by building a List<T> from jsonObjects in a named local and returning that local. ReadJsonFileSO<T> has the same dead empty-string assignment and also stores the deserialized object in a local only to return it. None of this changes behaviour; it just adds noise. I declare jsonString at the point where ReadStringFromFile supplies it and return the new list and the JsonReader.Deserialize result directly.

The null-to-empty fallback stays. So does the early return of an empty list. The exact guard before that return still needs a look, but I leave it as it is. Because behaviour must not change, a test should pin down that a missing or null file read still yields an empty list from ReadJsonFile and the same deserialized value as today from ReadJsonFileSO. It should also check that a valid file round-trips the same objects as before. The Print* methods in the item data scripts get the same pass of returning expressions directly, including string.Empty where the local was never modified.